The objective-marker setup is written twice: the gameplay tests build their marker one way, and the scene helpers build the final level marker another way. These copies can drift apart. Tests should lay out a marker exactly as the scene does, from one shared place.

Right now the test helper Marker in GamePlayTests asks Scenes.Wired for an object tagged "NewSpher" and then adds a trigger SphereCollider, a Renderer and a child "Arrow" by hand. Scenes.FinalMarker repeats the same steps on its own object, and on top of that sets the collider radius to 2 and isLatTraget. If someone changes one copy and not the other, the tests stop matching what the game sees. I want a single public helper on Scenes. It takes a LevelObjectives and a position, then sets the tag, the position, the trigger collider, the renderer and the arrow. It returns the SphereCollider so FinalMarker can still set its radius.

Once the tag is set in that helper, Wired no longer needs its tag parameter, so I remove it. Any other callers that pass a tag still need checking. FinalMarker now adds LevelObjectives first and hands that component to the helper. Tests should confirm the marker is still a trigger tagged "NewSpher" at the given point and has an Arrow child.